Tapping a comment in a job's comment list does nothing. Users can only see what the list row shows, which may cut off long comments. Tapping a comment, but not a header row, should open that one comment in full on its own page. Tapping it again should open it again.

This file's navigation table maps action titles to a navigation call. Comments opens JobCommentsViewModel with onClose and args, AssignedEmployees opens OtherAssigneesViewModel the same way, and so on. The comments view model now gets a SelectedComment setter. It skips null and header rows, stores the comment on techJob.JobCommentUiModel, and runs GoToActionCommand with ActionTitleConsts.JobComment. If there is no entry for that title here, the tap goes nowhere. So I am adding one entry that shows JobCommentViewModel with onClose and args, matching the Comments entry.

I reuse the shared args and don't build a custom constructor like the panel location entry does, because the comment travels through JobCommentUiModel on the job. JobCommentViewModel probably reads it from there, which I still need to check, along with whether the constant and the view model exist. A test should check that this title opens JobCommentViewModel, and that a header row or null opens nothing.